Test variants always come back sorted alphabetically by title, so users cannot choose the order in which they appear. Each variant should carry an explicit, user-controlled position that drives listing order, falls back to title when positions tie, and survives cloning.

Today a TestVariant only persists Title beyond its base fields. Load reads Title from the row and Store writes it back. The manager's query sorts by [Title], then [ID], so alphabetical order is the only order there is. I'll add an integer OrderPosition property. It gets read with DBHelper.ReadField defaulting to 0 and written with DBHelper.WriteField, matching how Title is handled.

Existing rows that hold no stored value should probably all load as 0. For that to work, the TestVariants table needs an OrderPosition column, and the schema or migration side still needs a look. With every position at 0, sorting by [OrderPosition], [Title], [ID] reproduces the current alphabetical order, so nothing shifts until someone sets positions. I'm keeping Title and ID as tie-breakers and not sorting on OrderPosition alone, because ties will be common. The clone path must copy OrderPosition as well, or duplicated variants silently reset to 0. Tests should pin down three things: a Store/Load round trip of the value, ordering with mixed and tied positions, and that clones keep their source's position.